On the ballot-editing screen, the move-up and remove buttons sometimes act on the wrong candidate after the list has been reordered. This happens when the list recycles rows. Each button should always act on the candidate that its row currently displays, so ballots are edited correctly.

Today GetBindableView captures the dataContext it receives as the local choice and attaches fresh Click handlers to moveUp and removeCandidate every time it runs. When the adapter reuses a convertView, base.GetBindableView rebinds the row to a new candidate. The old handlers stay attached, still pointing at their old candidate, and a new pair is stacked on top. After a reorder, one tap can then fire several handlers, and some of them move or remove a different candidate.

I am going to attach the handlers only when the row is newly created, which is when row differs from convertView. For a reused row I return it early. Inside each handler I read the candidate from the row's own binding context at click time, rather than from a captured value, so a reused row acts on whatever it shows now. Detaching and reattaching on each reuse would also work, but it needs stored delegates. The UI test should tap moveUp on a row whose view has been reused, check the resulting order, and then remove a candidate, so the later vote confirms the right one is gone.